Auto data send does nothing today: pressing Start with the pattern, 'U' or file mode selected writes nothing to the port. Echo-back mode never sends received bytes back, and Verify Data never compares anything. A file send never finishes, and its progress bar never moves. At high rates the RX and TX boxes also freeze the window while they catch up. Auto send should keep transmitting until Stop, or to the end of the file. With Verify, it should halt and log to the Error Log when data comes back different or does not come back at all.

Right now TransferThread_func is an empty body, so starting an auto send only flips the UI state. ReceiveThread_func reads the port into the receive pool, counts bytes and writes the capture file, but it ignores m_isInEchobackMode and the verification state. display_timer_Tick drains each pool in one call, up to DEF_RCV_BUF_POOL_SIZE or DEF_XMT_BUF_POOL_SIZE, and appends the whole lot. With a fast bridge that is a large AppendText every tick, which is what stalls the window. It also never looks at the progress of an auto send.

The transmit thread needs one buffer of a fixed block size, filled once. For mode 1 it holds 'U's. For the pattern it holds characters from ' ' upward in a 64-character cycle, which divides a 1024-byte block evenly, so consecutive blocks continue the pattern seamlessly. Mode 2 opens m_autoDataFileName, records its size and reads one block per pass until Read returns 0. Every block written goes into the transmit pool under m_XmtBufferEvent and into m_XmtBuf_BpsRate, just as the receive side does. Echo mode is simple: the receive thread writes back what it read and counts that as transmitted.

For verification I keep exactly one block in flight. Before sending, the transmit thread waits until the previous block is confirmed. It then resets m_Verified_XmtEvent, copies the new block into m_NeedVerify_XmtBuf, clears the receive count and sets m_Verified_RcvEvent. The receive thread gathers bytes only while that event is set, and never takes more than the block still needs. When the block is full it compares the two buffers. On a match it releases the sender; on a difference it raises m_isVerifiedFoundError. With a single block outstanding, the byte stream lines up with the buffer without any sequence numbers. Checking the whole stream at the end would be the alternative, but it could not say where a fault happened, and it would never end for the endless pattern. The wait polls every 10 ms so it can notice an error flag, or a timeout of 3000 ms measured from m_XmtVerifyData_startTime. Either one ends the thread.

The worker threads must not touch controls, so they only set flags. The display tick reads those flags while m_isAutoTransmitting holds and calls Stop_AutoDataSend. For a mismatch it logs the offset from getVerifyErrorOffset with the sent and received bytes. For a timeout it logs how many bytes came back. In both cases it switches to the Error Log tab. At the end of a file it simply stops. The file counts as complete only if its end was read and, with verification on, its last block was also confirmed. For mode 2 the tick also shows the progress bar and sets its value from m_sendingFileProgress. I still need to check that Stop_AutoDataSend clears the flags and hides the bar, so the next send starts clean.

The display tick becomes a loop over small blocks of 512 characters from each pool. It keeps going while either pool yields data and less than 25 ms have passed since the tick began. Whatever it cannot show yet stays in the pools for the next tick, so nothing is lost, and the window stays responsive.

A test should run the pattern with verification against a far end that echoes, stop it after enough has arrived, and then check three things: the button returns to Start, the RX text equals the TX text once they are the same length, and TX begins with the pattern's first characters. The existing speed test types its text once. With sends now free of pacing, that text can be gone before the speed label is measured, so the test should keep typing inside WaitFor, and Type should return true so it can sit in that condition. Further tests should use a far end that corrupts data or stays silent, and should check the Error Log and the stop.